When a shadowed or letter-tweened rich text run is split into several labels, for example mixed Latin and CJK text, only the first label keeps the shadow offset, underlay size and per-letter tween. Every label should keep them. Line-break widths also seem slightly off.

When a run is split, the node builds a sibling through an object initializer. That initializer copies font names, effectSize, stroke, underline, colour tweens and the tweenLetters delay, duration and type. It never copies underlaySize, offsetX or offsetY, and it never copies the tweenLetters switch itself. So later segments fall back to defaults and lose the shadow or letter tween. The fix is to add those fields to the initializer. A separate clone helper or a reflection-based copy would be heavier and easier to get out of step with the field list, so I am not using either. While in the width-measuring loop, I also see that NGUIText.GetGlyphWidth(cur, prev) is called without prev ever being updated. Kerning is therefore always measured against a stale previous character, so I assign prev = cur after each glyph. This probably shifts wrap points a little. I still need to check how prev is reset at segment boundaries.

A test should render a bitmap-font shadow block with offsetx and size over text such as "Hi 你". It should assert that two labels come out and that each one carries effect distance x of 3 and underlay dilate of 2.